In the E-Akte, if I scan a document, click Cancel and then scan again, the second scan does not start a fresh document. Instead the new pages are probably added to the discarded scan, so the page count is wrong and cancelled pages could end up archived with the next document. After Cancel, the next scan should begin a new document with only its own pages.

The E-Akte scan handler sets a wait cursor when no scanner dialog is shown. It then calls doScan and, on success, fits the image to height and moves to the first page. Nothing in that path clears the images already held by dynamicDotNetTwain. Cancelling presumably resets state through imageManClear, which probably sets the bFirst flag, but it does not reliably empty the TWAIN image buffer. The next scan then appends to whatever is left in it. I need to check imageManClear to confirm that it sets bFirst and what else it clears. The fix belongs in the scan path. When bFirst is set, I call RemoveAllImages before scanning and then clear bFirst. That way the first scan after a clear starts empty, and later scans still add pages to the same document. I prefer this to clearing the buffer inside the cancel handler, because every route that calls imageManClear gets the same behaviour. It also keeps "first scan starts a new document" as one rule in one place.

One edge case is a scan that fails or is cancelled in the scanner dialog: bFirst is already false, so the next scan would append. That is acceptable, since the images were removed anyway. The test opens the E-Akte on the temp path, then scans, cancels and scans again. It checks that tbxTotalImageNum reads "1" and resets option_eakte afterwards. I also update the class summary to mention the new case.